The plugin launcher's assembly-resolve code and its startup path logic are harder to read than they should be. There is a redundant delegate wrapper, a null check that returns the same value either way, an oddly named local, and a path call wrapped in a no-op combine. Tidy this so the next person can follow it, with behaviour left exactly as it is.

Right now the static constructor hooks AssemblyResolve by wrapping OnAssemblyResolve in an explicit ResolveEventHandler. The handler strips the name at the comma, looks the assembly up, and then checks it against null. It returns the assembly if it is non-null and null otherwise, which is the same as returning the lookup result directly. GetAssemblyByName walks a local named AppDomainAssemblys, which is misspelled and PascalCased like a type. In Main, the directory comes from Path.Combine applied to a single argument, which only returns that argument. The variable named exePath holds the location of the MainEntry assembly, which may not be an exe.

I want pure cleanup here. I'll subscribe with a method group and return GetAssemblyByName's result directly. I'll keep the comment explaining that null means the runtime reports the failure. The local becomes loadedAssemblies, exePath becomes assemblyPath, and binDir is taken straight from Path.GetDirectoryName. The comma truncation, the culture-sensitive ignore-case match where the first assembly wins, and the "libs" parent-directory check all stay as they are. Changing the comparison to ordinal is tempting, but that would change behaviour, so it stays out of scope. No other files need edits. A test only has to confirm that the behaviour is unchanged: a versioned name resolves to an already-loaded assembly, an unknown name yields null, and launching from a "libs" folder still starts the search one level up.